Received invitations sometimes appear as sent requests when gun data loads. This happens because the invitation list is not ready yet when the code filters against it. Token failures while loading invitations also escape the loader's error handling. Invitations should be fully loaded before anything filters against them, and their errors should reach the caller.

In LoadGunData, after GetUnreadMessages and GetListOfChannels, the method fires LoadInvitations without awaiting it and then awaits UpdateInvitations. LoadInvitations is declared async void, so it can't be awaited. UpdateInvitations therefore filters against an InvitationsList that may still be null or stale, and received invitations get counted as sent requests. Because the method is async void, the token exception it rethrows can't be caught by LoadGunData either. REST failures are only tracked and leave InvitationsList unchanged, so I keep that behaviour.

I'll make LoadInvitations return Task and await it right after GetUnreadMessages, before GetListOfChannels, so the list is settled before any later step uses it. Adding a guard in UpdateInvitations would not fix the order, and neither would waiting a fixed delay. I'll also update the doc comment. Any other caller of LoadInvitations probably needs a look so it awaits the call too. A test should show that a received invitation is never listed as a sent request after gun data loads.